For BU dealer users, this form does not add the total-amount sum row to the top grid, and it does not hide the product breakdown checkbox. Both behaviours are gated on the wrong customer group, so they never apply to BU customers. They should apply to BU customers.

Right now both customer-group checks in this form compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The first adds the totals row (NQTY, NMATERIALCOST, NADDITIONALCOST, NTOTALCOST, NBILLCOUNT) when dgvTop has no sum row yet. The second, in the shown handler, hides cbProduct. Their comments say they are meant for BU dealers and BU customers, so the group being compared is the wrong one. The fix is to compare against CustGroup.CustBU in both places. Keeping Unknown would wrongly fire for sessions whose group is unresolved.

The same Unknown placeholder sits in many other forms, each with its own intended group (HW, ANA, IDS, ELVABEX and so on). Those get fixed alongside this one. The HasTotalSumRow guard stays, so reloading still will not duplicate the row. A test should pin that a CustBU session gets exactly one sum row and a hidden cbProduct, and that other groups, including Unknown, get neither.